The service classes that talk to the HTTP API are hard to read. They use magic numbers like 2147483647 for buffer limits, keep unused local variables, and have confusing names (list, li, GetGetGroupDesc, ExistGroup). I want them tidied so the intent is clear at a glance, without changing what any request sends or returns.

In this file, two methods build an HttpClientHandler with GZip decompression and set MaxRequestContentBufferSize to the literal 2147483647. That is exactly int.MaxValue, so writing int.MaxValue keeps the same limit and says what it means. In the post method, the response body is read into responseResult, but nothing uses it, because the method returns a plain new RequestResult. I'll drop the variable and keep the await on ReadAsStringAsync, so the body is still consumed and any read failure still surfaces where it does today. In the upload method, stream2 exists only to be passed to StreamContent. I'll inline it. GetInputStreamAt(0) still reads from position 0, so the comment above it stays true.

The same literal appears in the other service file, so I'll replace it there too. There I'll also rename list and li to result and topics, and fix the doubled name GetGetGroupDesc. Renaming public methods breaks callers, so every call site still needs a look and an update. None of this should change behaviour. The existing request tests, or a check that uploads and posts still succeed against the API, should pass unchanged. It is worth confirming that the upload still sends the whole picture.